Two things go wrong with the airport data today. If the downloaded airports payload is not valid JSON, the refresh throws instead of simply counting as a failed download the way an empty payload does. And a map view spanning the 180° meridian shows the wrong airports: instead of those near the edges of the view, it returns the band of the world outside the view. Some views that reach past 180° are not even recognised as spanning the meridian. Bad data should never crash a refresh, and panning across the Pacific should show the airports actually on screen.

In DidDownloadNewData, the airports payload goes straight to JsonConvert.DeserializeObject. A null or empty string, a null result and a missing airports list all return false already. Malformed text, though, raises a JsonException out of the method. I want an unparsable payload treated like the other bad payloads, so I'll wrap only the deserialize call, catch JsonException and return false. Catching the narrow exception type keeps unrelated failures visible. The airlines and equipments overrides have the same weakness, so they need the same guard, and the comment here should list "unparsable" among the failure cases.

The crossing detection has a branch that can never be taken: it requires Math.Max(lonTopLeft, lonBottomRight) to be both greater than 180 and at most 180. The intent is clearly a box whose larger edge pokes past 180 while the other edge is still a valid longitude. So the second test should be on Math.Min, giving: max above 180, min within -180..180. With that fix, a box such as left 170, right 190 is flagged as crossing. It is then probably folded by the code that follows, but I still need to check exactly what that folding does to the edges.

The query for a crossing box is where the wrong airports come from. After folding, the left edge is numerically east of the right edge, for example 170 and -170. The current filter keeps longitudes at most lonTopLeft and at least lonBottomRight. That is the span from -170 to 170, which is exactly the part of the world the user is not looking at. The old comment argues for "reversing the signs", but reversing the two bounds of an AND still describes one contiguous interval. The region wanted is two intervals joined by OR: longitude at least lonTopLeft or at most lonBottomRight. The latitude bounds stay as they are. The non-crossing query and the distance ordering also stay as they are. I'll rewrite the comments so they describe the OR form and the 170 → 180, -180 → -170 example instead of the misleading "reversed" wording.

Edge cases to keep in mind: airports exactly on either folded edge should be included, which the inclusive comparisons give. An airport at exactly 180 or -180 falls into one side or the other. The fix to the detection condition also means boxes that previously took the non-crossing path will now take this path, so the query and the folding have to agree with each other.

Tests should pin down several cases. A malformed airports payload returns false without throwing. A box from 170 to -170 returns airports at 175 and -175 but not one at 0. A box whose larger longitude exceeds 180 while the smaller is in range is detected as crossing. A plain box such as -10 to 10 still returns only airports between those bounds.